When a stage's closing boss is defeated during play, the stage number in the HUD's stage info panel probably does not move on to the next stage. Players should see the HUD count up stage by stage through an area, so that after stage 19's boss falls it reads 20, and the area still clears when its end boss falls. The current test only warps straight to stage 20 and checks the number once, so it would not notice the HUD falling behind. It should play through two stages and confirm the sequence the HUD actually shows.

Today `BossSpawner.BossDisappeared` only resets `BossAppearing` to false. Nothing in that path tells `HUDStageInfoHandler` to refresh, so the HUD's stage probably stays wherever it was last set. The existing test hides this. It warps to row 39, the first boss of stage 20, asserts `GetCurrentStage()` is 20 right after the warp, and then checks only that `GetAllClearStageIndex()` reaches 2 and that `is_destroy_all_boss()` is true. It never watches the number change during play.

The boss disappearing is the natural point to refresh, because a boss at the end of a stage is followed by the next stage. I plan to look up the `StageInfoPanel` child through `Global.Util.GetChild_AtMainGame` and call `UpdateCurrentStageInfo()` there. That keeps the HUD asking its own source for the current stage rather than having the spawner push a number. Hooking in on every wave or every enemy kill would refresh far more often than needed, and it could show a stage before its boss is finished. I still need to check that `UpdateCurrentStageInfo` reads the stage after the boss, not before. Mid-stage bosses also pass through `BossDisappeared`, so the refresh must leave the number unchanged in that case.

For the test, I want to start one stage earlier. I count 18 stage ends (waves whose first appear pattern is `SKIP_INDEX`) instead of 19, and warp to row 37, the first boss of stage 19. Inside the loop I record each distinct value `GetCurrentStage()` reports. At the end I assert that the recorded sequence is exactly 19 then 20: no skipped stage, no repeated stage, and nothing past 20 before the area clears. Two stages need more time, so the loop limit doubles from 120 to 240 seconds. The all-clear index check and the `is_destroy_all_boss` check stay as they are.